In NaviDisp.SetHoleData, the local that holds the current hole number from RoundScore.Hole is named t_star. Nothing about "star" relates to a hole. Anyone reading the green-switch, advice, bunker, penalty and OB display logic has to work out that it is just the hole index used to look up per-hole data. The variable should have a name that says it is the hole number. This fits with similar cleanups of unclear local names elsewhere in the project, and the on-screen behaviour must stay exactly as it is.

SetHoleData reads RoundScore.Hole into a local, copies it into s_holeNum, and then uses it throughout the method. It goes through MapDisp.GetTableHoleNum to index MapData.DoubleGreen and MapData.DispAdviceFlag. It also indexes RoundData.GuardBunkerFlg, RoundData.PenaltyCount and RoundData.OBCount directly. The local is called t_star, which suggests a star or start, not a hole. That makes the indexing harder to trust at a glance. Someone could wonder whether it is a start offset rather than the hole itself.

I'll rename it to t_hole. That keeps the t_ prefix the method already uses for locals and says what the value is. I could drop the local and read RoundScore.Hole at each use, or just use s_holeNum. But a single local read once at the top keeps every lookup in the method on the same value, and I'd rather not turn a rename into a semantic change. Every use in this method has to be updated together, or it won't compile. I need to check the whole body, including the part between the green button and SetShotPosButton, for any other reference. The name is local to the method, so nothing outside it is affected. The same pass renames vague locals in other classes, like hoge, dyy and funnyPoint, but those are independent.

Behaviour should be identical. The same value indexes the same arrays, and the mixed indexing stays as it was: table-hole lookup for the map data, raw hole for the round data. No new test is needed for the logic itself. Any existing check of the green, guide and bunker button state and of the penalty and OB text for a given hole should still pass unchanged.